The battle tutorial window should open when the player enters the evolution training battle, which is now the tutorial state. The game-state and UI identifiers have been renamed across the project, and this listener still points at the old names. The tutorial must keep appearing.

In Start, after every Awake has registered its services, the controller gets the IUiManager. It then registers HandleStateCome as a "state come" listener for GameStates.BattleTutorial, and that handler opens Uis.BattleTutorialWindowCompound. The game-state enum is being reworked at the same time. BattleChaos becomes Chaos and BATTLE becomes Battle in the other listeners, and the tutorial now runs as the evolution training battle. The UI entry for the window is now simply Uis.BattleTutorial. Left alone, this file probably no longer compiles, or it would listen for a state that is never entered.

I retarget both references: the listener goes to EvolutionTrainingBattle, and the handler opens Uis.BattleTutorial. Keeping aliases for the old enum names would leave two names for one state, so I update the consumers instead. RespondToJsLocFrameChatCommand still needs a look for any old identifiers. A test should check that entering EvolutionTrainingBattle opens Uis.BattleTutorial, and that other states, such as Chaos or Battle, do not open it.